The serialized geometry string for this ROI places its last three coordinate pairs wrongly on screen. Each pair's X value is converted with the vertical offset rather than the horizontal one, so the marker appears shifted whenever the two offsets differ, for example after panning or under certain layouts. Every coordinate should use the offset for its own axis.

The method builds a slash-separated string. The rectangle position and the four edge midpoints each go through GetOffsetX for x values and GetOffsetY for y values. After those come three repeated pairs taken from tempV, probably the point where the text label is anchored. In all three pairs tempV.X is passed to GetOffsetY. That is a copy-paste slip. The mistake only shows up when the horizontal and vertical offsets differ, which is probably why it went unnoticed. The fix is to call GetOffsetX for each tempV.X and leave the tempV.Y calls alone. I am not reworking the string format, because whatever parses it counts on the exact field order and the repeated pairs.

I leave the Text composition and the trailing "/\\" unchanged. A test should use different X and Y offsets and a known tempV. It should check that the three label fields read GetOffsetX(tempV.X) followed by GetOffsetY(tempV.Y). It should also check that the field count and order stay the same. Other ROI types that build similar strings probably deserve the same look for this mistake.